The page that builds the home-page category blocks calls `.ToString()` on values that are already strings when it writes the "more" links (`down.aspx?sortid=` and `article.aspx?typeid=`). The same kind of redundant conversion and casting shows up in the admin pages. It makes the code noisier and suggests the values might be something other than strings. I want these redundant conversions dropped across the project. The rendered HTML, including every link target, must stay exactly the same. This is a readability cleanup with no change in behaviour.

In both loops on this page I build an HTML fragment per category. The header cell gets a "more" link whose query value comes from `list[0,i]` for downloads and from `list1[0,i]` for articles. Each is followed by `.ToString()` before being concatenated into `select`. A few lines later the same elements go straight into `int.Parse(...)` to build the SQL filter. That call only accepts a string, so these arrays are probably two-dimensional string arrays, which makes `.ToString()` a no-op. The admin files have the same pattern in different forms: `(string)dr[0].ToString()` casts a value that is already a string, and `(TableRow) e.Item` casts a `DataGridItem` to the row type it already derives from, just to reach `Cells`.

Removing the call is the smallest fix, and it keeps the concatenation style the rest of the method already uses. I could convert the whole block to `string.Format` or a `StringBuilder`, but that would change far more lines for no behavioural gain. I'm keeping this change to a mechanical tidy-up.

There is one subtle difference to consider. If an element were null, `.ToString()` would throw, whereas string concatenation treats null as empty. In these loops that doesn't matter, because `int.Parse` on the same element would still fail on a null right after the link is built. It is still worth a quick check of how `list` and `list1` are filled, to confirm they really are string arrays. The other files need the same treatment: drop the redundant string cast around `dr[0].ToString()`, and index `e.Item.Cells` directly in `type_update` and the delete-button binding.

For a test, I would render the page against known categories and assert that the header markup is byte-identical to the current output. That includes the `down.aspx?sortid=` and `article.aspx?typeid=` hrefs carrying the same ids.